Every effect's ApplyTiming marks the cloned slide frame with calls to iEiLhnjLl(true) and yY7K0fPVF(true). These names say nothing about what they do, which makes the effects hard to read and review. The wanted outcome is for every effect to call these flags under names that say what they set.

Each effect follows the same pattern. It clones the slide into a ShapeFrame, calls EpR9Am1Hy with the slide index, and calls iEiLhnjLl(true). Then, on the start frame (or one frame later in HoldTransitions, on the end frame in Echo, and also in the extra earlier-frame branch in this mask effect), it calls yY7K0fPVF(true). How they are used suggests iEiLhnjLl marks the frame as a cloned copy and yY7K0fPVF marks it as the first appearance. So I'm renaming them on ShapeFrame to SetIsCopy and SetIsFirst.

A wrapper method would keep both names alive and add clutter, so a plain rename on the type is better. It has to reach every caller at once: this mask effect, WhiteFade, Echo, Zoom, Orbit, the fade, slide and spiral transitions, and the rest. Anything still calling the old names will fail to compile, and reflection or serialization that depends on those names still needs a look.

I'll leave EpR9Am1Hy and the other unclear names alone for now. Behaviour must not change: a test should confirm that the generated frames carry the same copy and first flags on the same frame indices as before.